When the text size is changed in the general settings, the terminal and the MiniScreen lose their per-line colours under Mono. Every line takes the box's own colour, and if text is selected SelectionColor stops working. Coloured lines such as WWV spots should keep their colours after a font size change.

CambioDimensioniTesto builds a new Font from the terminal's family and My.Settings.FontSize. It then assigns that font straight to Form1.RichTextBoxTerminale.Font and MiniScreen.RichTextBox1.Font. Under Mono, setting the control's Font resets the formatting of all the existing text, so every line falls back to the box's ForeColor. With a selection active, SelectionColor also breaks afterwards. Re-colouring each line after the fact is not practical, because the colours come from whatever wrote the lines. So I keep the content myself, in one pass over both boxes. I select all the text and apply the font through SelectionFont, so the RTF already carries the new size. I save Rtf, put the caret at the end, set Font so the control's own default matches, and restore the saved Rtf. Then I call ScrollToCaret so the view stays at the bottom.

An empty box has no text to keep, so I skip the Rtf restore when TextLength is 0. The ListView part of the method does not need to change. A test should push a WWV line through a test cluster connection and save a new font size. It should then check that the sizes changed and that, in both boxes, the selected "SFI=150" text still reads back as HotPink.